The rh-horas API client builds its query strings using whatever culture the app happens to run under. Under cultures with a non-Gregorian default calendar, such as Thai (Buddhist era) or Saudi Arabic (Hijri), dates formatted as yyyy-MM-dd produce a different year, month and day. The server then receives wrong dates and returns the wrong record or totals, or rejects the request. The top-1 lookup, per-employee listing and hours-sum calls should always send the same Gregorian dates and plain numbers, whatever the client's regional settings are.

Top1, ObtenerPorEmpleado and SumarHorasEmpleado each build their URL with a plain interpolated string. Interpolation formats every hole with the current culture. The custom pattern yyyy-MM-dd looks fixed, but the date is rendered with the current culture's calendar. On a machine set to th-TH, 2024 comes out as 2567. Under a Hijri calendar, all three date parts change. The hyphens are literal, so they are not the issue. The integer codempresa is almost certainly fine with the default format, but it still goes through the culture's number formatting. That is the root cause: the wire format depends on the client's regional settings and not on what the API expects.

I could write each date with an explicit CultureInfo.InvariantCulture ToString call, or build the query with a helper. The smallest change that covers every hole at once, including the integers, is to wrap each interpolated string in FormattableString.Invariant. The URL template stays readable and is identical to today, and the whole string is formatted invariantly. The Uri.EscapeDataString calls return strings, so they are unaffected, and the null fallback to an empty string stays as it is.

Edge cases: fecha, fIni and fFin may carry a time part or any DateTimeKind. The format only takes the date parts, and that does not change. Only the calendar and digits become fixed. Elsewhere in the file there are probably other methods that put values into URLs, for example ones that post or take a date. I still need to check that none of them builds a query from culture-sensitive values in the same way. The server side presumably parses these dates invariantly already, but that is worth a quick look too.

A test should run each of the three methods with CultureInfo.CurrentCulture set to th-TH, and ideally ar-SA. It should use a stub HttpMessageHandler that records the request URI. It should assert that a date such as 15 March 2024 appears as fecha=2024-03-15, or as fIni and fFin with those values, and that codempresa appears as plain digits. A second case under en-US should confirm that the URLs come out the same as under the other cultures.